When a new input connection is made to the TelneTec instrument, its region-of-interest dictionary is not brought into line with the incoming stream. Only sampling-rate, MEA-layout and multiwell-monitor changes trigger that step. A freshly connected stream should get the same ROI reconciliation, so that the ROIs match the new channels from the start.

Before the base class handles a stream-settings change, the handler switches on changedAction and reconciles the ROI dictionary. That currently happens only for SamplingRateChanged, MeaLayoutChanged and MultiwellMonitorChanged. ConnectionAdded is not in that group, so when a new connection arrives the ROIs are not reconciled and can be out of step with the new stream's layout. The simplest fix is to add ConnectionAdded as another case label falling into the same branch. Writing a separate branch would only duplicate the reconciliation. The spike detector is getting the same treatment, with ConnectionAdded routed through its NewConfiguration path. I'll check that whatever the shared branch reads, such as layout or sampling rate, is already filled in when the connection is first added. I'm also dropping the using directives this file no longer needs.

A test should connect a stream to the instrument and assert that the ROI dictionary is reconciled with that stream's layout. It should also confirm that the existing actions still reconcile. I still need to decide whether ConnectionRemoved needs handling here as well; the spike detector now treats removal like Deactivate.